Under Mono, the people/timetable form in Cartellino.norroto does not bind its timetable list correctly. The timetable BindingSource loses its "PeopleTimeTable" relation to the people BindingSource during designer initialisation. Setting its sort order is also refused, because the source is not yet bound to a list. As a result the form fails or shows nothing in the timetable grid. The form should initialise and show each person's timetable entries under Mono, the same as it does under .NET. Designer behaviour on Windows should not regress.

Right now InitializeComponent calls BeginInit on bsTimeTable, bsPeople and DS_People, then configures bsTimeTable before bsPeople. bsTimeTable gets DataMember "PeopleTimeTable", DataSource bsPeople and Sort "ValidFrom DESC". Only after that does bsPeople get its own DataMember "People" and DataSource DS_People. The matching EndInit calls come at the end. On .NET the ISupportInitialize deferral hides this ordering. Under Mono it does not. While bsPeople is inside BeginInit its list waits for EndInit. So when bsTimeTable asks for the "PeopleTimeTable" member, no list is there yet, and the DataMember is dropped. Its Sort is then refused because it has no list to sort.

My fix is to take bsPeople out of the BeginInit/EndInit pair entirely. Then it binds to DS_People's "People" table as soon as its DataSource and DataMember are set. I also move the bsPeople block ahead of bsTimeTable, so the parent list exists when the child relation is resolved. I leave BeginInit/EndInit on bsTimeTable alone. I also leave out bsTimeTable.Sort, because Mono refuses a Sort on a BindingSource not yet bound to its list. Each of these skipped designer steps gets a short comment explaining why, so a future designer regeneration does not quietly put them back. Another option is to reorder only and keep BeginInit. That would not help, because bsPeople would still hold its list back until EndInit.

Dropping the Sort means timetable entries lose the "ValidFrom DESC" ordering from the designer. If that order matters, it probably has to be applied in code after the data is loaded. That still needs a look. XtraFormPeopleWorkTime has the same pattern and gets the same treatment. In the form that loads a person, bsTimeTableDetail's "TimeTableTimeTableDetail" DataMember also gets dropped while no timetable list exists. It is set again after bsPeople.ResumeBinding. The TimeTableDetail RowChanged handler skips Commit actions, since AcceptChanges on a slot that has left the table changes nothing.

A test should run under Mono and open the form for a person who has several timetable rows. It should check that bsTimeTable.DataMember is still "PeopleTimeTable" and that the grid lists that person's entries. Changing the people position should update the timetable list. The same test on .NET should show no regression.